When a valve is only placed face to face between two pipes and never joined with ConnectTo, the 3D isometric view reports the assembly as changed right after it is generated. The signature it stores is taken after the analysis has joined the valve's connectors, so it no longer matches what a fresh read produces. We want the stored signature to reflect the assembly as read. We also want a test model that reproduces this unconnected-valve layout.

Today the test helper Modele.Assemblage always builds the valve and then calls ConnectTo on both of its connectors, one to the end of T4 and one to the start of the Exterieur pipe. Every test therefore sees a valve that is already fully connected. In real models a valve is often just positioned between two pipe ends with no connection. In that case the analysis joins the coincident connectors itself. Meanwhile Iso3D writes reseau.Signature() only after Analyse.Construire has run. So if the analysis changes what the Reseau reports, the stored signature no longer matches a fresh read. AChange then returns true on a view that was just generated.

In Iso3D I take the signature right after Extraction.Lire and store that value instead of recomputing it later. In the helper I need a way to build the unconnected layout without disturbing the other tests. I don't want to duplicate the whole model or add a second builder. I'm adding an optional raccorder parameter that defaults to true, so existing callers keep the connected valve. When it is false, I skip both ConnectTo calls. The valve and the Exterieur pipe are still created at the same positions, so the two valve faces still sit on the pipe ends and the analysis has something to join. The doc comment should mention this face-to-face variant.

LaMiseAJourSuitLAssemblage should call the helper with raccorder: false. Right after generation, Iso3D.AChange must return false and report the right assembly id. That check pins down that the stored signature is the one read before the analysis.